MasterDbContext audits and maps errors only on the synchronous save. Async saves skip the behaviour audit and let raw EF exceptions escape, including concurrency conflicts. Async saves should audit the same way and surface the same ValidatedException messages, so callers see consistent behaviour.

MasterDbContext overrides the synchronous SaveChanges. That override calls SavingChangesEvent to do the behaviour audit, then wraps failures in a ValidatedException. If the message says data "may have been modified or deleted since entities were loaded", the failure maps to the localized "the_data_has_been_modified" text from CoreMessagePolicy. Anything else uses the inner exception's message, or the exception's own message when there is none. The context does not override SaveChangesAsync, so async repository calls such as InsertNowAsync and SaveNowAsync probably go straight to the base. They skip the audit, and DbUpdateConcurrencyException escapes unmapped.

I'll override the SaveChangesAsync(bool, CancellationToken) overload. The parameterless and token-only overloads probably route through it in EF Core. Its body mirrors the synchronous one: audit, await base, same catch mapping. A shared helper might be tidier, but keeping the two paths side by side matches the existing style. SecondaryDbContext needs the same override. Tests should check that async inserts get audit fields such as CreatedDatetime, and that an async concurrency conflict surfaces as a ValidatedException with the localized message.